The marker size selector and the drawn marker size disagree at startup: the selector shows one size while markers are drawn at another. The chosen marker size is also forgotten on restart. Markers should start at the user's saved size, with the selector showing that same size.

Right now the model starts `selectedEllipseSizeIndex` at 2, which per its comment means diameter 10, while `heightandwidthofEllipse` starts at 4. So on launch the picker claims 10 but markers are drawn at 4, and nothing carries the user's choice across sessions. I want both fields initialised from one stored value, `Properties.Settings.Default.EllipseSize`. The diameter takes it directly. The index is derived from it: 4 maps to 0, 7 maps to 1, and anything else maps to 2. Deriving both fields from one stored value keeps them from drifting again, which is better than just swapping the hard-coded defaults.

The mapping assumes the setting only ever holds 4, 7 or 10. A stray value would land on index 2 while the diameter keeps that raw value, so the writer must store only those three. Elsewhere I still need to define the `EllipseSize` user setting with a sensible default and save it whenever the selection changes. A test should set the setting to 7 and check that the index is 1 and the diameter is 7, and do the same for 4 and 10.